The round tests check things a player never sees and fake a revive by driving the views by hand. They assert an internal death-difficulty counter after a stomp, and they set the saved score and jump to the popup instead of earning the revive. The suite should check what a player sees, and test revive through the real rewarded-ad path once.

The stomp test in RoundTests currently ends by asserting `GameData.DeathDifficulty` equals 1. That is bookkeeping, not something a player sees. The visible outcome is already covered by the same test: the ADReviveView opens and one vibration fires. I'll drop that assertion and keep the rest. The revive test, RevivedRoundKeepsItsScoreAndStartsItsFeetOnTheFirstMove, reaches the revived round by setting `TempScore`, clearing `HasReviveAD` and calling `ReturnLastView`, `CloseCurrentView` and `IntoView(PopupView.Info)` itself. It proves the popup and feet behave once you get there, but not that a rewarded video actually gets you there.

Rather than keep a hand-made path next to the real one, I'll move its checks into the Android rewarded-revive test in AdTests. That test now goes through `OnClickADBtn` and `OnRewarded`. The checks to carry over are: the score is kept in PopupView, and the feet stay at step 3. After 2 s there is still no `foot_BottomTri`, and it appears only after the first tap. Then a stomp reaches SettlementView with the kept score. With that in place, this test can go.